In the OCR routines, the variables that hold the original image's pixel dimensions are named `left` and `top` even though they store the width and height. This misleads anyone reading or extending the coordinate logic. The names should say what the values are.

In two places in the OCR code, each page's `MODI.IImage` is read and its `PixelWidth` and `PixelHeight` go into locals called `left` and `top`. The comment above them says these are the original image size. So the names describe position while the values are dimensions. That invites mistakes, most likely when someone later normalises word rectangles against the page size and confuses a word's own left and top with the page's.

The fix is to rename both pairs to `width` and `height` and keep their types and assignments as they are. I have to do the same in both blocks so they stay consistent. I also need to check the rest of each block, which I haven't fully read yet. Any use of the old names there has to follow the rename. A reused name must not clash with an existing `width`/`height` or with a word's left/top, or the code will either fail to compile or silently pick up the wrong value. Behaviour should not change, so a compile plus a run that gives the same OCR output is enough to confirm it.